The Silverlight presupuestos views still refer to budget-node types through the old `Orathor.Core.PresupuestosObra` namespace. That model now lives under `Zalvovex.Renrerix.Core`, so the stale qualified names no longer resolve and the module does not build. The unit-node view should accept nodes from the current namespace, and its two overloads should keep behaving exactly as they do now.

This view exposes two `setNodoUnitario` overloads. Both take an `Orathor.Core.PresupuestosObra.Presupuestos.NodoPresupuesto` and pass it to the view model `vm`. The first uses fixed digit counts of 6 and 6, and the second builds `MaskCantidad` from `digitosRendimiento`. The only break is the fully qualified parameter type, which points at the old namespace. The same stale prefix shows up across the other Silverlight files: in field types, casts, `is` checks and generic arguments.

The simplest fix is to rewrite the qualifier to `Zalvovex.Renrerix.Core.PresupuestosObra.Presupuestos.NodoPresupuesto` in both signatures. I could add a using directive and shorten the name instead. I'll keep the full qualification because that matches the sibling files, and it avoids ambiguity with other names. The method bodies stay unchanged. I still need to check that `vm.setNodoUnitario` expects the same type in the new namespace, and that callers in the other views pass it. Unused usings go away as part of the same sweep elsewhere. The test is simple: the module compiles, and `MaskCantidad` still comes out as "{double:-8.6}" for the one-argument overload.